The text-search helpers and the cross-thread UI update code in the editor are noisier than they need to be. The search methods copy a result into a temporary variable only to return the same value, and the helper that updates controls from the background process thread wraps the delegate in another delegate for no purpose. I want these tidied up so they are easier to read, with no change in what the editor does.

Right now FindMyText and FindMyWord each call richTextBox1.Find, store the result in the field indexOfSearchText, and then copy it into a local txt that starts at -1 and is overwritten only when the result is not -1. Find already returns -1 when nothing matches, so the local always ends up equal to indexOfSearchText. I can return the field directly. The field must still be assigned, because other code may read it; I'll keep that assignment and leave the WholeWord and None options as they are. Behaviour stays the same for both a match and a miss.

In ControlExtensions.Invoke, when InvokeRequired is true the code builds a new Action whose body only calls action(), then passes that to control.Invoke. The action is already a delegate, so I can pass it straight to control.Invoke. The callers that set textBox1.Text and button1.Text after the process exits also wrap their lambdas in new Action(...). The lambda converts implicitly to the parameter type, which is probably Action given the call action(), so the wrapper can go. I'm not changing the else branch that runs the action inline. A test should check that a match returns its index and a miss returns -1, with indexOfSearchText updated either way. It should also confirm that calling the extension from a worker thread still marshals the update onto the UI thread.